Dropping, or previewing, a resource that has no matching entry in the additional (start-pack) resource stacks throws an exception. The bonus should be optional per resource type. A type without a bonus stack should simply keep its base count, so content authors don't have to add a zero-count stack for every type a source gives.

Right now, when `_additionalResourceStacks` is non-empty, each dropped or floating `ResourceStack` adds the count of `_additionalResourceStacks.First(y => y.ResourceType == x.ResourceType)`. `First` throws when nothing matches. The existing comment even admits that every Give type therefore needs an entry. A source that gives wood and stone but only has a wood bonus blows up during the drop. It also blows up when building the floating preview. I want the bonus to be added only when a stack of that type exists, and otherwise the count should stay unchanged.

I'll guard the existing `First` lookup with an `Any` check rather than switching to `FirstOrDefault`. The stack elements may be value or reference types, and a default could be null or a zero stack depending on that. The explicit guard keeps the intent obvious. The same lookup pattern appears in both places in this file. A sibling state repeats it in its hint, provided-resources and drop paths, so all of them need the same treatment. I'll also update the misleading comment. A test should pin down a mixed case: wood 5 plus a wood bonus of 2 gives 7, and stone with no bonus stays at its base count without throwing.